The preferences dialog has no way to choose the 3D visualization quality or the default sky. Users want to pick both there, with the choice saved and still in place after a restart, instead of living with fixed defaults.

The form's initialization fills the theme box with translated names, then sets up the viewpoints, hardware and routing-type combo boxes. Nothing fills a visualization-mode box or a sky list, so the dialog cannot offer these choices. I add three translated entries to visualizationModeBox, using the FrameworkStrings names for default, high speed and high quality. Their order must follow the GraphicQuality enum, because the OK handler stores the selected index cast straight to GraphicQuality. I note this in a comment so nobody reorders the items. A lookup by name would be sturdier, but casting the index matches how OK already saves the value.

InitSkyComboBox has to fill comboBoxSkies and the diy list together, index for index, because OK maps the selected sky index through diy to DefaultSkyName. Both save paths skip a negative index, so an empty selection leaves the stored values alone. Loading the current values back into the boxes still needs a look. The test should pick index 2 and the last sky, then check after a reread that the quality is HighQuality and the sky name matches.